The add-in's UI tests each carry their own copies of the same plumbing. Each test class has its own way of finding a control on a form by name, of clicking a ribbon button while answering the dialogs it opens, and of getting around Mono not raising a timer tick while one is still running. In the settings tests this workaround has to be wrapped by hand around any handler that might bring up a message box, and forgetting it hangs the test. The shared test host should handle these things once, so tests read simply and cannot get the timing wrong.

Today the settings tests define a private `Find<T>` that looks a control up by name on a form. They also have an `OpenSettings` that fetches the settings ribbon button as an `ADXRibbonButton` and clicks it inside `AddinHost.WithDialogs`, plus a `Later` wrapper that re-posts a handler through `form.BeginInvoke`. `Later` exists because `WithDialogs` calls each handler directly inside the timer tick. Under Mono a busy timer does not tick again, so a message box raised by that handler, for example the confirmation after pressing Save, is never seen or answered. The login tests carry a similar private `Click` helper and their own control lookups. Every test author has to know to reach for `Later`, and the settings-dialog test that inspects control states does not use it at all.

The root fix belongs in `WithDialogs` itself. When it assigns a form to a handler, including the default cancel answer, it should post the call with `form.BeginInvoke` instead of running it in the tick. Then any handler may safely trigger further dialogs, and `Later` becomes pointless. I considered keeping `Later` and applying it everywhere. That leaves the trap in place for the next test, so moving the deferral into the host is better. It also changes nothing for handlers that only set `DialogResult`, since they merely run a moment later.

With that in place, I add to `AddinHost` a public static `Find<T>` and an instance `Click(name, handlers)` that wraps `WithDialogs` around a ribbon control's click. I type that control as `ADXRibbonCustomControl`, not `ADXRibbonButton`, so the helper is not tied to one control class. The settings tests then call `host.Click("adxRibbonButtonSettings", ...)` and `AddinHost.Find<...>`, and `Later` disappears. The invalid-settings test still uses its own inner `BeginInvoke` to check `form.Visible` after the message box. That one is not a workaround: it runs after the save attempt on purpose, so it stays.

Other files need to change with this. The login and store tests both fill the settings dialog the same way, so that filler should move onto the host as `AddinHost.SaveSettings()`. The start and stop of the hosted DocuWare replacement should move into a shared `HostedServerTests` base, which `StoreTests` extends by overriding `Dispose`. `AddinHost` can also drop the unused host-name parameter and the `Restart` return value, and keep user settings through a dedicated helper instead of the inline file snapshot. Any remaining callers of the old `Restart` signature or of `LoginTests.SaveSettings` need a look.

The existing tests are what pin this down. Saving valid settings must still reach the `_dms` proxy with the entered server and organization. For invalid settings, the message box must still be captured and the dialog must stay open afterwards. The control-enabled checks driven by policy keys must still read the right state. All of this must run without hanging under Mono, which shows that the deferral in `WithDialogs` covers nested message boxes.